Opening scan files mixes up keeping and clearing. Importing another scan should add it to the ones already loaded. When the 10-file limit is hit and the user agrees to clear the list, only the new file should remain. Today the import does not follow either choice reliably.

The open handler keeps a ClearData flag and passes it straight to ImportScanData as the second argument. The replacement expression I plan to use implies that this argument means "add to what is already loaded", so it is the opposite of what ClearData is named for. Answering Yes to the "Import Limit" prompt also sets ClearData to False, which is backwards for a question that asks whether to clear the list. I will set the flag to True on Yes. I will then pass the inverse of ClearData into the import, instead of renaming the flag or changing the meaning of ImportScanData's parameter. Other callers probably depend on that parameter, so I leave it alone.

I also combine the value with ScanLoaded. When nothing is loaded yet, there is nothing to append to, so the first import starts fresh. The LS1M and other filter branches are left as they are. Tests should cover three cases: a first scan with nothing loaded, a later scan that adds to the list, and the Yes answer at the limit leaving only the new file. ScanLoaded should be true after each import.